The Active Guard service code and its configuration name alarm kinds the way the service does (face, LPR, OCR, container and similar), but the shared alarm-type enum only has our own descriptive names. We want both sets of names usable for the same kinds, without changing the numbers that stored settings and messages already carry.

The AlarmType enum has members such as RegisteredFaceDetection, LicensePlateDetection, SystemError and ContainerDetection = 12, each with a DisplayAttribute taken from the resources. The new service code wants to write things like AlarmType.AdvancedLpr or AlarmType.Face. Renaming the members would break existing callers and anything stored by name. A separate enum would need conversion code at every boundary. Adding alias members that take the same values as the existing ones avoids both, and numeric round-trips stay identical. The aliases carry no Display attribute, so display names still come only from the descriptive members.

The catch is that enum values are now duplicated. ToString and Enum.GetName can return either name for a value, so the display-name test, which looks up the field through type.ToString(), has to look it up by field name with nameof instead. I still need to check code that enumerates Enum.GetValues, since it now sees repeated values and could list a kind twice. I also need to check anything that serializes the enum as a string. A test should confirm that display names resolve through the descriptive field names.